The documents service adapter no longer lines up with the current folder layout enumerations. Its contract-to-entity mapping for FolderStructureType still names the old kinds (ContractNotice, Replies, Messages, FinalReport, AttestationDocuments and the rest), but the layout kinds are now Country, Entity, CategoryAuditDocument, CategoryAggregationDocument, CategoryPprDocument, CategoryVerificationDocument, ProcessTemplate, InternalDocument, ProcessInstance and FlattenEntityBranch. The mapping should cover exactly these ten kinds, for both the plain and nullable inputs, so that folder layouts sent through the service arrive as the matching internal layout. The rest of the adapter's behaviour should stay as it is.

Right now the adapter turns a FolderStructureTypeDataContract into a FolderStructureTypeEnum with ten if-branches. Each branch compares against one named contract member and returns the entity member with the same name. The non-nullable overload falls through to a failure, as its comment says: it fails rather than guessing a layout. The nullable overload returns null for null and throws NotSupportedException for a value that has no branch. The header comment says this file handles only the contract-to-internal direction for FolderStructureType. The class comment in the companion file says the mapping is by member name and never by the underlying integer.

What needs fixing is that the ten names in these branches are the old layout kinds. The FolderStructureType enums now list Country, Entity, the four Category… document kinds, ProcessTemplate, InternalDocument, ProcessInstance and FlattenEntityBranch. Every branch here points at a member that no longer fits, so the mapping has to be rewritten against the current members. There are still ten of them, so the shape of the method stays the same. Each branch keeps matching the contract member to the entity member of the same name.

I thought about replacing the chain with a cast or an Enum.Parse on the name, since the branches are so repetitive. The adapter's stated contract argues against both. A cast would bind the two enums to the same numbering, which the class comment explicitly says they need not share. Parsing by name would quietly accept members I haven't reviewed. An explicit branch per kind, with a throw at the end, means a new layout kind has to be mapped on purpose, as the inline comment asks. So I keep the one-branch-per-member style and only change which members are named, in both overloads, in the same order.

The edge cases stay as they are. In the nullable overload, null still passes through as null. Any value that matches none of the ten branches, such as an integer cast into the contract enum, still ends in the failure path and never maps to a default layout. I have to make sure both overloads list the same ten members, because a gap in just one of them would only show up for nullable or non-nullable callers.

Other parts of the adapter move at the same time. The entity-to-contract direction for FolderStructureType lives in its own file. There the branches become Unknown, Document0To2, EvaluationsAndRankings and so on, which is a different set of names from the ones I am mapping here. I still need to check whether both enums really carry both sets, or whether one direction is out of step. DocumentUploadTypeExternalIntegration moves to Default and UploadDocumentUsingPortal. In the common adapter, ExpectedDurationUnitLOV moves to Day, Month and Year. The DocumentsServiceAdapter declaration also drops partial here. Other files that declare the same class are changing their modifier too, so I need to check how those declarations fit together. Callers that reference the old layout names probably need updating as well.

Tests should check that each of the ten contract values maps to the entity member with the same name, through both the plain and the nullable overload. They should also check that null gives null, and that an undefined numeric value cast into the contract enum fails with NotSupportedException instead of returning a layout. A round-trip test against the reverse mapping would be useful too, once I have confirmed which member set each direction is supposed to cover.